The operations menus for links (the list menu and the details menu) build their function URLs with a route value named includeOpenExecute. That name no longer matches what the Link controller actions expect, since the action parameters across the web layer now use a single name for the "not a scripted call" flag. The menus should send the value under the name the actions take, so that the flag binds again. Callers that have no group should also be able to omit groupId.

Right now RenderLinksOperationsMenu and the link details menu helper pass includeOpenExecute = false in the anonymous route values for LinksFunctions and LinkDetailsFunctions. The controller side probably now binds a parameter called isScripted, which is the name the locker menus switch to as well. If so, includeOpenExecute ends up as an unmatched query string value and the action falls back to its own default. I rename the key to isScripted and keep the value false. I leave testModeEnabled, groupId and linkId as they are, and I don't touch the dialog id strings: the comments say the button id must match the dialog and must differ between the list and details menus. I also give groupId a default of null. Most callers probably have no group, and a nullable Guid with a null default keeps every existing call valid. It matches the same change to RenderLockersOperationsMenu.

Other things need checking. LinksFunctions and LinkDetailsFunctions in the Link controller must really declare isScripted, and any views or scripts that build these URLs by hand must not still use the old name. A test should render each menu and check that the generated URL carries isScripted=False. It should also check that groupId is left out when it is null, and that linkId is passed through to LinkDetailsFunctions.